Type descriptions for variables, members and return types are tied to the full conversion context, so code that builds one, such as a function's return type, must supply a whole context it does not have. Type descriptions should need only the index-pair information.

VariableTypeInfo keeps a ConversionContext in its _Context field and takes one as a constructor argument. The function and member records in GlobalVars need a VariableTypeInfo for their return type, and they have no conversion context to hand. The type info probably only needs the index pairs, so requiring the whole context ties it to state it does not use. I will change both the field and the constructor parameter to IndexPairs. A caller such as FunctionDefinition can then pass a fresh new IndexPairs() rather than invent a context. I will not make the parameter optional or nullable, because every caller should say plainly what it passes.

Each place that now passes a ConversionContext to this constructor, or reads _Context as one, still needs a look, and each must pass or use IndexPairs instead. The param comment "The conversion context" becomes misleading and should be reworded. An empty type text leaves every field at its default, so whatever pairs are passed are not kept in that case. A test should build one with empty text and check that it has no type and no flags. It should also check that a FunctionDefinition builds its return type with the expected text, generic part and array part.